The payment failure page misbehaves when several customers hit it at once. Its order, transaction, amount and domain values are shared across every request, so one customer can see another's details, or be sent back to another shop's subdomain. Values taken from the query string also appear on the page exactly as received rather than as plain text. The Back button should return each customer to their own shop, and only ever to a host under the configured main domain. If that is not possible, it should go to the main domain itself.

Right now `subDomain`, `amount`, `transactionID`, `language`, `currency` and `orderID` are static fields on the page class, so every request in the application pool writes to and reads from the same storage. `Page_Load` fills them from the query string on first load. When the Back button posts back, its handler builds "http://" + subDomain + "." + mainDomain from whatever the static field holds at that moment, which may be the last request's value rather than this user's. Making these plain instance fields fixes the sharing. It creates a new problem, though: the Back click is a postback, and there `Page_Load` does not repopulate `subDomain`, so the instance field would be empty. I'll store `subDomain` in ViewState when the page first loads and read it back in the click handler. Re-reading the query string on postback would be less reliable. Before relying on the static-to-instance switch, I need to check that nothing elsewhere reads these fields through the class name.

The order number, transaction ID and amount labels get their text straight from the request. I'll pass each one through `HttpUtility.HtmlEncode` so any markup shows up as literal text. `lblError` and the other captions come from the resource lookup, so they stay as they are.

For the redirect, I'll parse the built URL with `Uri.TryCreate` and accept it only if its host ends with "." + mainDomain, comparing case-insensitively. Anything else falls back to "http://" + mainDomain. A domain value that contains characters like "/" or "@" changes which host gets parsed, and this check catches that. An empty or missing ViewState value produces a host beginning with "."; how `Uri` handles that still needs a look. Tests should cover several things: two overlapping requests keep their own values, labels render encoded text, a normal subdomain redirects to the matching subdomain of the main domain, and malformed domain values land on the main domain.